The trade-type names have been reorganised: HetongHKG, FuturesSpot and the other old members are gone. The previous-close handling for incoming pre-close messages has to use the new names and keep its behaviour. Stocks compare against the last trade price, Spot keeps its previous close, and everything else compares against the old close.

On an Item_Mess_PreClosePrice message the handler picks a comparison by trade type. If TradeType is Stock or falls within HetongHKG, it compares yClose with oldTradePrice. Otherwise, unless the type is FuturesSpot, it compares this.yClose with oldClose. FuturesSpot is never touched. The other modules are moving to the new set of names: StockHK, StockChinaK and StockAM for the stock families, FuturesCNOut for the INE contracts, and Spot in place of FuturesSpot. This branch needs to follow so it still builds and routes the same instruments.

I am mapping the old HetongHKG grouping to membership in TradeType.Stock, using Contains the way the market-data setup code now does for HKFUC. FuturesSpot becomes Spot. I will keep the existing Stock equality test next to the membership test, and I still need to check that Contains covers every stock subtype the old group did. I will reword the comment to match. A test should check three cases: a stock-family instrument compares against oldTradePrice, a Spot instrument keeps its previous close, and a futures instrument compares against oldClose.